When linking fails, the error message does not reliably appear exactly once. Some failures, such as a global initialised from an undefined constant, may end with no message at all. Every linker error should print one "*** message" line, exit non-zero and leave no output file.

Right now `fatal_error` writes "*** " plus the message to standard error and then throws `LinkerException`. The top-level handler catches that exception without reading it and only sets `link_status` to 1. So any path that throws `LinkerException` directly, rather than going through `fatal_error`, ends with a non-zero exit and no explanation. That probably includes the "NULL constant value" failure. Any path that prints and then calls `fatal_error` would show the message twice. I'll make the catch block the one place that prints "*** " + `e.Message`, and keep `fatal_error` to throwing only. That covers every thrower, instead of hunting down each direct throw.

The existing test only checks `Assert.Contains`, which passes whether the message appears once, twice or as part of a longer line. I'll tighten it so that, after splitting the output on '\n', exactly one line equals "*** " + message. I'll also add a case where global G (id 500) is given its value from constant id 501, which is never defined. That case must produce "NULL constant value for G, id 501", a non-zero exit code, and no f0.exe or f0.dll.